When the settings dialog (frmMT2801_設定) is saved from the main form via F5 (Shift), the save works, but the dialog form is not disposed afterward. This leaves form resources alive. Saving should close and fully dispose the dialog, and the test should check this.

The Settings test drives the settings dialog through subAnswer. It sets row 3, cell 6 of dgv項目 to "常連" and clicks btn保存. It then checks that txt顧客 shows "常連" and that MT2801設定.xml contains the expected Xml顧客 line. Nothing checks what becomes of the dialog itself. If the caller shows it modally and never disposes it, the form and its controls stay alive after saving. The fix probably belongs where the dialog is created and shown, for example by wrapping it in a using block. That caller still needs a look, since it is in other code.

For the test, I capture the dialog instance inside the subAnswer callback, in a local frm設定. After the F5 action returns, I assert frm設定.IsDisposed. The existing assertions on the text box and the XML content stay as they are, so the saved value is still checked. If the callback never runs, frm設定 stays null and the new assertion fails with an exception instead of passing, which is acceptable.